The service methods that report licence information and list licence connections still call the old names on `Common`, which now exposes these operations under new names, so the service no longer lines up with it. Point those calls at the current names. Also move log-off and connection-history insertion out of this file so it holds only the licence-query operations. Clients must keep the same contract.

This partial of `LansazoService` holds four operations. `LicenceInfoGet` and `LicenceConnectionUserGet` forward to `Common().LicenceInfoGet()` and `Common().LicenceConnectionUserGet(todos, esActivo)`. `LicenceConnectionUserLogOff` and `HistoricoConexionesInsert` each wrap a `Common` call. All four share the same handling: log through `LansazoException.CreateLog`, then rethrow as `FaultException<LansazoException>` tagged with the operation name. The `Common` methods behind the first two are probably being renamed to `GetLicenceInfo` and `getLicenciasDisponibles`. I retarget only the call sites. The public service method names stay as they are, because they are the WCF operation names and `ILansazoService` is to declare them under these names as `OperationContract`s. Renaming them would make them differ from those declarations.

`LicenceConnectionUserLogOff` moves into its own partial file, and `HistoricoConexionesInsert` joins the partial that already logs through `GW.Instance`. Each keeps its fault-wrapping catch block exactly as it is, so callers still get the same fault shape. That other partial needs `using System.ServiceModel` for `FaultException`. Keeping the class partial lets me split it without touching the contract. I still need to check that `Common` really exposes the new names and that no other caller uses the old ones. A test should call each of the four operations through the service and confirm two things: the results match what `Common` returns, and a failure still arrives as a `FaultException<LansazoException>` carrying the right operation name.